The table-of-contents tree for legal acts no longer matches the shared RedactionalUnit enumeration. That enumeration now names the units of the act schema in Polish: artykul, czesc, rozdzial, punkt, litera, tiret, zalacznik, zalacznik_bin, uzasadnienie, osr and the amendment marker. The old English-named kinds and BooleanValues.Yes are gone, so the tree cannot be built. I want the tree to list an act's structural units, its attachments and its justification and OSR entries against the current enumeration. Reloading a single attachment must still replace only that attachment, and the change-history button must stay hidden where history makes no sense.

The tree logic is written against a wide set of English-named unit kinds. IsValidUnit whitelists TextSection, PointInDivision, the alinea variants, a long series of TextList and TextArticle kinds, AttachmentTable, WordAttachment, Annotation, StructuralFragment and Comment. The attachment loop accepts four kinds: AttachmentAttachment, AttachmentTable, BinaryAttachment and Comment. The ribbon handler hides change history for Text, Attachment and RegulationBasis. The binary-attachment branch compares the "uzasadnienie" and "osr" attributes against BooleanValues.Yes. None of these names fit the enumeration the tree now uses. That enumeration has a smaller set of schema-named kinds and BooleanValues.True. The fix is to express the same decisions in those terms.

Most of the mapping is direct, because the element names are what actually get compared. Attachment corresponds to Zalacznik, BinaryAttachment to ZalacznikBinarny, and RegulationBasis to Uzasadnienie. The existing branch already checks for an "uzasadnienie" element, which confirms that last pairing. Comment becomes ZnacznikNowelizacyjny, the amendment marker, and it keeps its two special cases. It is not counted as an attachment, and in the normal mode it is rejected when its trimmed text equals END_OF_AMENDMENTS. The structural kinds become Artykul, Czesc, Rozdzial, Dzial, Oddzial, Paragraf, Punkt, Litera and Tiret. I could look for a counterpart for every old kind, such as the alinea and text-list variants, but the enumeration offers none. Inventing element-name strings to keep them alive would reintroduce exactly the drift I am fixing, so those branches go. Text has no counterpart either. The change-history button will therefore be hidden only for Zalacznik and Uzasadnienie, and I will update its comment to say so.

The attachment section loses AttachmentTable, so it accepts three kinds instead of four, and its summary comment must say that. The two Zalacznik rules in the normal mode stay as they are. One shows a zalacznik when it has a parent. The other shows it when its trimmed value is empty, for anchor entries outside an attachment. The amendments-only mode still admits no attachment kinds, and its doc comment should drop the tables and annotations it mentions. The old list also contained duplicate TextList entries, which disappear naturally.

For binary attachments, the clone-and-rename behaviour stays. A zalacznik_bin flagged for justification becomes an "uzasadnienie" node, and one flagged for OSR becomes an "osr" node. The justification check comes first and wins when both flags are set. The only difference is that the flag is compared against BooleanValues.True's description. The test fixture uses "tak", which is probably that description, but I should still check.

Icons and naming depend on these element names too. The tree control keys its images by GetElementName of each kind, including Uzasadnienie and Osr, and AfterNodeAdded picks the key from the element's Unit. A renamed uzasadnienie or osr clone must therefore resolve through GetRedactionalUnit to those kinds. Any element that IsValidUnit admits also needs an image registered, or its node shows without an icon. The element resolves its kind from the local name and reads "id", "nr" and "par", with -1 for a missing par, so unnumbered content needs no special handling here.

A test should build a small act with a chapter, an article with a point, and an unnumbered akapit. It should add a zalaczniki section holding a regular attachment and a zalacznik_bin with uzasadnienie set to "tak". It should pin down that the chapter, article, point and attachment are listed. The akapit must not appear, and the binary attachment must appear as a justification node. A paragraph index must find its unit both in the body and inside the attachment. Reloading the attachment must replace it inside zalaczniki and leave the body of the act untouched.